The ring and ring-set drop-downs in the main window are not filled properly. Building a ring's list item fails, so rings are quietly left out of the ring combo box. Filling the ring-set combo box hits the same failure and probably does not finish. Users need every ring and ring set listed, shown by its own ID, with the drop-down wide enough for the text.

Both loops build each ComboItem from the ID passed through Replace("", ""). In .NET, String.Replace throws ArgumentException when oldValue is empty, so this call fails every time. In the ring loop the Try turns that into the documented behaviour: a ring that raises ArgumentException is left out and the loop moves on. In practice that means every ring is dropped. The ring-set loop has no Try around the item construction, so the exception probably escapes the method and the combo box is left unfilled. Another spot in the project does a real character substitution on a Blast Id, so I considered whether a substitution was intended here too. A replace of nothing with nothing can only ever be a no-op, though, so the right fix is to pass ring.Id and rs.ID through unchanged. That also makes the displayed text match the raw Id that MeasureString already uses.

I'll remove the comment about skipped rings, since that path stops being the normal case. I'll also give the ring width the same Nothing-image guard the ring-set loop describes, so a missing icon counts as 0 instead of throwing inside the Try. The padding and grow-only logic stay as they are. A test should check that a ring set with several rings lists all of them with their exact Ids, that the ring-set combo lists every set, and that the drop-down width grows, for example to 110 for 84.3 px of text plus a 16 px icon.